If the tutorial's object is switched off in the middle of a tutorial, the run cannot be started again. The controller still counts itself as running, so a later confirmation does nothing. It also keeps reacting to dice and hand events from a run that no longer exists. Turning the object off mid-run should end that run cleanly, so the tutorial can be started again normally.

Today, when `running` is set, `OnDisable` turns off `HoldPenaltyPhase`, clears the reel tints and logs a warning that the coroutine was stopped. It leaves `running` set to true, because that flag is only reset at the end of the coroutine after `finishShowTime`. Once the object goes out, that end is never reached. The instance stays marked as running for good. A new confirmation probably checks that flag and refuses to start. Meanwhile the step handlers are still subscribed on `EventBus`: `OnFirstRollDone`, `OnPlayHand`, `OnBaseDone`, `OnCritsDone`, `OnFinalShown`, `OnLimitDeducted`, `OnHandDone` and `OnRerollRollsDone`. They would keep firing into a dead run.

I'll reset `running` in that branch and unsubscribe every step handler there. I won't try to track which step is currently waiting. That is simpler, but it relies on `EventBus.Unsubscribe` accepting a handler that was never subscribed or was already removed, which I still need to confirm. Whether `Active` also has to be cleared on this path needs a look too. I'll update the coroutine's closing comment to say that `OnDisable` is the other place the run is reset. A test should disable the object mid-run, re-enable it and confirm again, expecting the tutorial to start. It should also raise a dice or hand event after the disable and check that no tutorial step reacts.